The map page centres on and pins whatever listing is currently held in the shared Global.thisImovel, not the listing it was opened for. If another listing loads in between, the map shows the wrong place. It should always show the coordinates of the listing it was opened from.

Right now the map page parses Global.thisImovel.Latitude and Longitude with the invariant culture into xMapa and yMapa. It then calls GoToLocation and AddPinToMap with those values. The pin's nome and morada already come from local values, but the position reads shared state. That state is overwritten each time any listing detail loads, so the pin's label and its location can disagree. I want the page to parse local latitude and longitude strings that hold this listing's coordinates. The caller probably supplies them when it builds the page, and that construction site still needs a look so it passes the right values. This follows the same pattern as capturing GestorNumero at attach time elsewhere, and it does not depend only on disabling geoButton until the load finishes.

The parsing itself stays the same: NumberStyles.Any and the invariant culture, and a value that fails to parse stays 0. A test should load listing A, then load listing B into Global.thisImovel, then open A's map. It should check that the map is centred on A's coordinates and that a dot-decimal string parses the same way under a comma-decimal device locale.